In the save dialog, answering Cancel to the "file already exists, overwrite?" prompt still closes the window, and a failed write also closes it as if it had succeeded. Cancel should leave the window open so the user can pick another name. The caller should only see a successful result when the file was really written.

Today SaveFile_Clicked writes _SaveDocument to _SavePath. If the file already exists, it writes only when the user answers OK to the MessageBox. A SystemException is caught and logged through WriteExceptionLog. The finally block then sets this.DialogResult = true and e.Handled = true. Because the finally always runs, the Cancel branch, the OK branch, the no-conflict branch and the failure branch all set DialogResult to true and close the window. The caller cannot tell a skipped or failed save from a real one, and the user loses the dialog after choosing Cancel.

I'll set DialogResult = true right after each successful _SaveDocument.Save call, set DialogResult = false in the catch block, and leave only e.Handled in the finally. Cancel then assigns nothing, so the window stays open. A failure still closes the window, but now reports false. The doc comment needs rewording to describe this. A test should check that Cancel keeps the window open, that OK and new files return true, and that a throwing Save returns false.